PlayerOutfit no longer builds because it compares outfit genders against PlayerData.Genders.None, and the gender-neutral value of that enum is probably named Neutral now. Outfit code needs to use the enum's actual neutral value again without any change in behaviour. A neutral or missing part should still take the player's current gender. Neutral clothing in slot 3 should stay on when the player's gender changes, while gendered clothing that no longer matches should be swapped for base clothing. This matters because the whole project fails to compile until it is fixed.

Three places in PlayerOutfit read the gender-neutral case as PlayerData.Genders.None. UpdateGender treats a null part or a None part as "use the player's gender". The Clothing case of the wear path picks the body material's gender the same way. The slot-3 check keeps clothing only if it is None or matches the player's gender, and otherwise wears BaseClothing. The enum probably has no None member any more, so all three comparisons fail to compile. The fix is to compare against PlayerData.Genders.Neutral in each place and leave the surrounding logic alone.

I could add a None alias back to the enum, but that would give two values with the same meaning. The other callers are already settling on one PlayerData.Genders enum: AchievementsManager's Cross Dresser check moves from ItemOutfitData.Genders.Neutral to PlayerData.Genders.Neutral. So the outfit code should match that. The same sweep also renames members elsewhere, such as InGameMenu.MenuModes.Default and DonatePopup.DonateStates.Cancelled, and each of those files takes the same kind of one-name swap. The comments in UpdateGender still say "None" and probably deserve a wording touch-up.

For edge cases, a null outfitPart must still fall back before anything reads its Gender, and the short-circuit keeps that true. The genderOpposite rule does not change: anything other than Male has Male as its opposite. Tests should check three things. A neutral part takes the player's gender. Neutral clothing survives a gender change. Mismatched gendered clothing is replaced by BaseClothing.